Model objects that have the same unknown or extra JSON fields still compare as unequal unless they share the very same extension-data object. So a deserialized model never equals an equivalent copy of itself. Equality and hashing of extra properties should go by content, consistently across all the generated policy models.

Right now Equals compares AdditionalProperties with ==. That is a reference check on what the comments call a cached ExpandoObject, and GetHashCode uses that object's reference hash to match. The two are consistent, but two models deserialized from identical JSON carrying identical extra fields are never equal. Using them as dictionary keys or deduplicating them quietly fails. The cause is comparing the wrapper object instead of the underlying data. Calling Equals on the expando would not help either, since it is still reference-based. The real content lives in _jsonExtensionData, a JToken, so I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode in agreement on content.

The hash is still only added when AdditionalProperties is non-null, while DeepEquals and the comparer both accept null tokens. I should check that AdditionalProperties being null and _jsonExtensionData being null line up. The old reference-hash comments become wrong and have to go. The same edit is needed in every model class. In one of them, VdsUplink, a leftover comment still says "reference comparison" and should be reworded. Tests should pin that two separately deserialized instances with identical extra fields are equal with equal hashes, and that differing extra values make them unequal.